The firmware update and reboot code talks to the HTTP layer with enum member names that don't match the rest of the admin console. This class writes `ResponseTypes.TextResponse`, `ContentType.Basic` and `EncryptType.NoEncrypt`. Sibling controllers use other spellings for the same ideas, such as `STRING`, `TEXT`, `NONE`, `CONTENT_TYPE_FORMDATA` and `ENCRYPT_TYPE_NORMAL`. The HTTP layer is settling on one vocabulary, and this file has to follow it or it won't build. Every request must still send the same multipart fields and read the response as text, exactly as today.

This class does three HTTP jobs. It reads the current detailed firmware version with a GET to `CGIGetCurrentDetailFirmwareVersion`. It reboots the device with a GET to `/cgi-bin/update.cgi?RESET=1`, using a 60-second send and receive timeout. It uploads firmware through a multipart POST built from a list of `HttpContent` entries. Each entry names a content kind, a field name, a value and an encryption mode. Today those calls use `StdProtocolCommon.ResponseTypes.TextResponse`, `ProtocolHttp.ContentType.Basic` and `ProtocolHttp.EncryptType.NoEncrypt`, with `ContentType.File` for the firmware file part.

The problem is naming, not behaviour. Across the related controllers I touch, the same concepts go by many names: `STRING`, `HTML`, `TEXT`, `FILE`, `BLANK`, `NONE`, `CONTENT_TYPE_FORMDATA`, `CONTENT_TYPE_EXTRACT_BINARYDATA` and `ENCRYPT_TYPE_NORMAL`. The protocol enums are settling on a single set: `ResponseTypes.String`, `ContentType.Text`, `ContentType.File` and `EncryptType.None`. The other controllers move to it too. Once the old members are gone, this file's references stop compiling. So here I only move each reference to the matching new name: `TextResponse` becomes `String`, `Basic` becomes `Text`, and `NoEncrypt` becomes `None`. `File` stays `File`.

One option is to keep the old names as extra enum members pointing at the same values, maybe marked obsolete, and leave the callers alone. I don't want that. The point is that a reader sees one word per concept, and duplicate members would keep the mess alive through IntelliSense and code review. Migrating the callers also lets the compiler find every use for me. Any leftover old name becomes a build error rather than a quiet alias.

Each new name must mean exactly what the old one did in this file. `Basic` was used for plain form fields: USER, PASS, KEY, INSTALL, and the per-file `IN{n}` and `SELEXT{n}` flags. `Text` has that role in the sibling controllers, which use it for the same kind of USER/PASS/HTML fields. `NoEncrypt` here sits on values the method has already processed itself. `encryptedUserName` and `encryptedPassword` come from this method's own encrypt steps, which return `ErrorEncryptPassword` on failure. Those steps stay untouched, so `None` keeps the transport layer from adding anything on top, as before. I also check that `None` and `String` as member names don't clash with anything in scope. A qualified enum access should be fine, but the build will confirm it.

Nothing about the control flow changes. The field order, the names, the "123456" KEY value, and `Path.GetFileName` for EXTFILE all stay. So do the `IsSuccess` checks and the reboot path's note that no response is normal on a good reboot. The POST to `sVerUrl` with `extendVersionUpFileName` keeps reading its response as text. Other files in the same move, such as the camera controller that drops the `StdIo` using and the controllers that used `TEXT`/`FILE`/`NONE`, are handled alongside. I should grep the project for any remaining old spellings.

For tests, a clean build is the first check. Beyond that, a test with a fake HTTP layer should capture the multipart body for a firmware upload. It should confirm the same field names appear in the same order, with the same values. It should confirm the file part is still sent as a file with only its bare name. It should confirm no extra encoding is applied to USER and PASS. The version read and the reboot GET should still come back as a string, with their status codes handled the same way.